The dealer and period captions in the multi-dealer pick-plan finish report come from the "PickPlanFinishInfoMulti" label set. Today the code reads that set into a label type that does not match it, so those captions are probably missing or wrong. The report should show the captions that set actually defines.

Right now the header-building code fetches two label sets by key. oReportLabel1 reads "PickPlanFinishInfoMulti0" into PickPlanFinishInfoMulti0, and the type matches the key. oReportLabel reads "PickPlanFinishInfoMulti" into PickPlanFinishInfoMulti1, and that type does not match its key. According to the comment, oReportLabel supplies the dealer and period captions, so this mismatch is probably why those captions come out wrong or blank. The simplest fix follows the pattern the neighbouring line already uses: make the generic type argument match the key, so the call becomes GetOneReportLabel<PickPlanFinishInfoMulti>("PickPlanFinishInfoMulti"). I also need to change the variable's declared type to match. That is better than renaming the key, because the label data is stored under that key.

I still have to check that a PickPlanFinishInfoMulti class exists and has every property that later code reads from oReportLabel. Otherwise the build breaks or captions go missing. A test should build the report heads and check that the dealer and period captions equal the configured texts for that key.